The analytics timing events for app, pack and content sessions report `elapsed_time` as a negative number. For example, a session that lasted ten seconds is logged as minus ten. Dashboards built on these events show nonsensical durations. Each timing event should report the positive number of seconds since its start time was recorded.

Right now StopTimePack, StopTimeContent and StopTimeApp each compute `(System.DateTime.Now - StartTime).TotalSeconds` and then multiply by -1. Now is later than the start time, so the subtraction already gives a positive span, and the negation flips it negative. That looks like an inverted-subtraction habit that was carried over. I could reverse the operands to `StartTime - Now` and keep the sign flip, but that is a roundabout way to write the same thing. Dropping the `* -1` leaves the obvious expression. The same fix goes into all three methods so the pack, content and app events stay consistent. The location lookup and the dictionary building stay as they are.

If the clock is adjusted backwards mid-session, a negative value can still appear. That is rare, and I won't try to handle it here. The tests should go beyond checking that `elapsed_time=` appears in the log. The app timing after the pause test runs should start with a nonzero digit. The content timing should start with a digit, which rules out a leading minus sign.